When a receive-and-ship task is generated with classification turned on, the shipment should be sown from the classify locations the user assigned, with the rest picked from stock as usual. Classify locations must work as pick sources alongside stock locations, and saving the classify detail must not break.

The classify table dtClassifyMat is built with columns such as StorerCode, Qty and RemainQty. Before saving to Wms_PickTaskStyleStorerDetail, the helper columns (IsSelect, Qty, RemainQty, CardID, the calc-store column, SeriesID, ItemID, SeasonID) go through SetColumnReadOnlyProperty, probably so that GetAllRowSaveSql leaves them out. To use classify rows as pick sources for the shipment, each row needs the sub-area and passageway of its location, as stock rows presumably have. So I am adding SubAreaID and PassagewayID as string columns when the table is created. That is simpler than a separate lookup table or a join at pick time.

These two columns are probably not in Wms_PickTaskStyleStorerDetail, so they join the hidden list. Otherwise the generated save SQL would likely name columns the table lacks. The code that fills them and picks the classify row per material still needs a look. A test should cover a split classify row across two locations: one material's shipment comes from the smallest classify row and its remainder from stock, with no out-detail rows.